When several matrices of different heights are combined side by side, reading a row past a shorter matrix returns NaN even when the requested column belongs to a taller matrix. Also, IsNAN throws on an out-of-range index. Reads should return the real values, and IsNAN should simply return false.

The element lookup walks the combined matrices and adds each width n to col. Inside the loop, the padding check runs before the column match. So as soon as nrow is at least the height of the matrix being looked at, and within rowCount, it returns Single.NaN. This happens even if ncol lies further right, in a later, taller matrix. The fix is to put the same ncol < col condition in front of the padding check. Then NaN is returned only for rows beyond the height of the matrix that actually owns the column. I'm not reordering the two branches because the owning-matrix read still has to come after the padding test.

IsNAN calls o.ToString() on whatever GetElement returns, and that can be null for an out-of-range index. So I'll guard against null and let it fall through to not-NaN. Tests should check three things: that a short matrix followed by a taller one returns the taller matrix's real value at a low row, that padding cells in the short matrix still read as NaN, and that IsNAN with an out-of-range index returns false without throwing.